UI tests that bring a mock BLE logger into the SDK sometimes fail to find it. One advertisement can go stale before the dispatcher handles it, so the device never appears and the test times out. Tests should get their advertised mock devices reliably, the same way in every test.

Today this test registers a single advertisement for the mock through the AdvertisementDispatcher. It then waits with Sdk.Until for DeviceManager.FindBySerialNumber("20123490") to return a device, and casts the result to Device. If that one advertisement goes stale before the dispatcher's next tick, nothing ever lists the logger, and the wait runs until its timeout. The same three-step pattern is copied into several other tests, and one of them waits through UISession.WaitFor instead.

I would rather fix this in one shared place than make every copy wait longer. Waiting longer does not help, because nothing advertises again. The fix is for the test to keep re-registering the advertisement, the way a real scanner hears a logger over and over, until the SDK lists every mock. It then hands back the devices in the order of the mocks. This test passes one mock and takes the single device, and it keeps its existing connect step and its wait on ConnectedDevice.

The other tests need the same switch. Files that call Single() need System.Linq if they do not already import it.